In the config dialog, the Movie and Push rows each build a slide toggle child that is named just "Toggle". That leaves two objects with the same name, so a test or lookup can't tell them apart by name alone. Each toggle should get a unique, descriptive name, such as "MovieToggle" for the Movie row.

Right now the loop over "7_Movie" and "8_Push" creates a child named "Toggle" under each row. It adds a BoxCollider and a SlideToggle, and wires up the foreground, background and thumb sprites. Both toggles end up with the same name, and only the parent row tells them apart. Code that searches by name, or reads the hierarchy, sees two identical "Toggle" entries. I want names that say which toggle is which. I'll derive them from the row name by dropping the two-character index prefix with n.Substring(2) and appending "Toggle", which gives "MovieToggle" and "PushToggle". Building the name from the loop variable keeps the loop generic. A lookup table of names would not, and it would drift if rows are added.

Substring(2) assumes every entry keeps the "digit underscore" prefix. That holds for both entries here. Anything that still finds the child as "Toggle" has to be updated. The NovelJobsTests click on 7_Movie now uses "MovieToggle". Other callers probably need a look. A test should pin down that the Movie row's child is named "MovieToggle" and still responds to a click.